Several places in the handheld update code hold the result of reading a device's configuration, or its stored device list, in locals named `test` or `configTest`. The names suggest leftover debugging code rather than real data. This makes the device-identification and config-update paths harder to read and review, because a reader has to work out what the "test" actually is. Rename these locals to names that say what they hold. Behaviour must stay exactly the same. The goal is only that the code reads clearly to whoever maintains it next.

Right now, in the device-creation path, the result of `softwareBuilder.BuildConfig(access)` lands in a local called `configTest`. That local is then used for several things: the failure check, the device-type adjustment, the switch that maps device type and major version 6 or 7 to a `TypePCB` value, the `DRANOVEXDevice` constructor, and `FirmwareVersion` on the new `TerminalDevice`. In `UpdateConfig`, the same kind of result is called `test` and its value goes into `dev.SoftwareIdentifier`. Neither name is wrong, but both suggest a probe or a temporary check, when the value is the device's actual configuration and is used from then on.

The fix is a plain rename to `config` in both methods. That is the word the builder method itself uses, so the name matches what produced it. I considered a more specific name such as `softwareConfig`, or splitting out `config.Value` into its own local. Splitting it out would change the shape of the code and could invite mistakes around the `Failed` check, and a rename should not do that. `config` also fits beside the existing `deviceType`, `device` and `terminal` locals. It does not clash with anything in either method's scope as far as the visible lines go, but I will let the compiler confirm that.

The same pattern appears elsewhere, so I will fix it there too. In the after-state logging code, `identifier.BuildConfig` also goes into `test`, which becomes `config`. In `BackupStateModule.readOutStoredCollars`, the `GetDeviceList` result is also named `test`. It is not a config, so it gets `deviceList`, including in the explicit `(ByteArray)` cast passed to `CollarList.ExtractCollarIDs`.

There are no edge cases in the usual sense, because no expressions change. Some things I leave untouched on purpose. The odd self-assignment of `PCB.DeviceType` to `Handheld_Terminal` under the same condition stays as it is, and so does its comment. The device-type switch arms keep their exact guards. The failure paths still return the same `Exception`. Anything strange there is outside the scope of a rename and would deserve its own review.

Since behaviour does not change, no new test is strictly needed. The existing tests around device identification should still pass: HHT and RT with major version 6 or 7 map to the matching `TypePCB`, and anything else maps to `unknown`. For `UpdateConfig`, the tests should show that a failed build returns its exception without touching `SoftwareIdentifier`, and that a successful build sets it. A clean build confirms that every reference was renamed.